The commodity-adjustment code in InteractionManager uses a local variable misspelled "quanitiy". It works, but the typo makes the code harder to read and to search. The name should be spelled "quantity" everywhere it is used, with behaviour left exactly as it is.

In this method the incoming amount is negated and cast to int, and the result goes into a local named quanitiy. That value is passed to Player.PlayerShip.Commodities.Adjust for the parsed Commodity. It is then used again to build a CommodityQuantity for the CommodityDelta indicator, which is only created when amount is non-zero and both resourceContainer and commodityDeltaPrefab are set. The misspelling is purely cosmetic, but it catches the eye and breaks text searches for "quantity".

The fix is to rename the local to quantity at its declaration and at both places it is used. The negation, the cast, the enum parse and the indicator condition all stay the same. Because the variable is local, nothing outside the method depends on its name. I will still check the other changed files for the same typo. No new test is needed. Compiling and running the existing interaction paths should be enough to confirm nothing changed.